If a disconnect arrives while sing-box is still being launched, the stop can run before the process exists and do nothing. The launched sing-box then keeps running and keeps holding its Clash API port. A stop issued at any point during a launch must reliably end the sing-box process that launch produces.

StartAsync builds a Process, assigns it to _process, then calls Start, BeginOutputReadLine and BeginErrorReadLine and logs the pid. StopAsync swaps _process for null and returns when it gets null. If StopAsync runs before the assignment, it stops nothing and the process starts right after. If it grabs the process before Start has run, stopping a process that was never started probably fails or does nothing, and the launch then starts it anyway. A plain reorder cannot close both windows. I will hold one lock over the assignment, Start and the reader setup, and take the same lock in StopAsync around the exchange. A stop during the launch then waits and gets a fully started process. A stop before the assignment still gets null, and VpnConnectionManager's superseded-attempt check stops it again after StartAsync returns. That comment there needs narrowing to "before StartAsync launched sing-box".

The test should run StartAsync, wait until the config file is written, then call StopAsync after a delay that grows each round so the stop lands at different points in the launch. It then calls StopAsync once more, as the manager does. After that it asserts that connecting to the Clash API port fails.